Code that handles the next, back, dialog column and dialog cancel shortcuts cannot switch directly on those key names, because they are declared as mutable static strings. A static field cannot be used as a switch case label, so callers fall back to if/else chains. These keys never change per edition; only the mode keys do. We want these fixed keys to be usable in switch statements while the edition-specific mode keys can still be reassigned at runtime.

Right now every shortcut in ShortcutConstants is a public static string, and the class summary says that is because InitShortcuts overwrites them per edition. That is true for the mode keys, but SHORTCUT_NEXT, SHORTCUT_BACK, the six SHORTCUT_DIALOG_COLUMN_n values and SHORTCUT_DIALOG_CANCEL are fixed: F3 and F4, F5 through F10, and F12. Because they are fields rather than compile-time constants, C# rejects them as case labels. I make only those nine const and leave the mode keys as static fields. Making the whole class const would break InitShortcuts. Keeping these keys static and comparing with if chains everywhere is the thing I'm trying to avoid. I also update the summary to say which group is which.

Before this compiles I need to confirm that InitShortcuts, or anything else, never assigns to these nine names. Any such assignment becomes a compile error. I also need to check callers in other assemblies, because const values are inlined at compile time, so those callers need a rebuild. The overlap noted in the comment matters for switches. F3/F4 and F5–F10 collide with mode keys, so a single switch cannot mix a mode key and its overlapping next/back or dialog key. Those switches have to stay context-specific. Tests should confirm that each fixed key keeps its current string value, and that a dialog switch maps F5–F10 to columns 1–6 and F12 to cancel.